If the app update download is cut off partway, the download code has no exception handling, so a truncated APK can be left in the cache directory and the update bar does not come back. The interrupted download should leave no partial file behind, and the bar should show "アップデート" again. That lets the user retry instead of being stuck, or being handed a broken installer.

Right now the download step streams the response straight into a FileStream with FileMode.Create, and none of it sits in a try/catch. Nothing checks the HTTP status. When the connection drops, CopyToAsync throws. The half-written file probably stays on disk, and the UI probably never gets back to its idle state. I'll wrap the whole HttpClient/response/FileStream block in a try and add EnsureSuccessStatusCode, so a bad status goes down the same failure path. In the catch I log the message and delete filepath. Deleting inside the catch runs after the FileStream's using block has closed the handle, so the file can be deleted. The existing File.Exists(filepath) check then tells success from failure. I'd rather keep that one check than add a separate success flag. While I'm in there I'll also put `using` on the HttpClient in GetLatestVersion.

For the test, the fake server should simulate the cut-off: when the requested file isn't in served, it declares ContentLength64 of 4096, writes only 1024 bytes, and aborts. The test serves version "2", clicks the bar, checks that it shows "ダウンロード中…", and releases the download. It then asserts that the text returns to "アップデート", the bar's style is empty again, and UIArt01_2.apk does not exist in the cache directory.